The TrovisDTM3730_3_v2 compiled-database sources carry many using directives that nothing in them uses. This clutters the headers, hides what each file really depends on, and makes review harder. Each file should import only the namespaces it actually needs, with no change in behaviour.

In this file the header pulls in CoreDatabaseLogic.Tables, ColumnTypes, DependencyResolver, VirtualOwnedResolver, VirtualOwnerResolver and both Udo.Kernel.ResourceWriter namespaces. As far as I can tell, the code in the file only needs IXRIRIO.CoreDatabaseLogic, its LinkResolver, CoreObjects and Udo.Kernel.DataModel. The other files in the namespace have the same kind of leftovers. I am trimming all of them in one pass instead of leaving them for later. In one case I drop a using that sits in the #if !IXRIRIO_VERSION_330 branch, which leaves that branch empty. The #else branch stays as it is. Before removing anything I still need to confirm that the other build configuration really does not need it.

The risk is that a directive looks unused but is actually needed, for example for an extension method or a type that is only named inside an #if branch of the same file. Each partial file brings in its own usings, so each file has to compile on its own terms. A full build across both version configurations is the real test. Runtime behaviour is not covered by the directives alone, because in one file the getCurrentValue() calls also change to getCurrentValue(-1).